Franz Hopper's status panel, shown while he is on Lyoko, isn't wired into the scene table yet. Its button should locate him on the virtual map, and the panel should show itself through its animation. His sphere on Lyoko should also face the map's camera. Without this, the status command and locating Franz don't work.

The scene table lists what each prefab needs. Today it requires Animators on the journal, crypto and city-map objects, and for map prefabs it requires an Image and an Animator on the raw locator's logo. Nothing covers Franz Hopper. FFranzStatePrefab has no entry in the contents for maps, journals and prefabs, so its Animator and its locate button are never set up. Likewise, hopperSpherePrefab never gets a FaceCam. I'll follow the existing patterns. A Holds entry for FFranzStatePrefab will require its Animator and bind a "locateFranz" child to the "BTN_locateHopper" handler through OnClick. An Obj entry will add FaceCam to the sphere's transform. I'll reuse the names the rest of the code probably already uses rather than invent a new dispatch. Whether the BTN_locateHopper handler exists and matches that name still needs a look.

The test should put Franz on Lyoko and open the status with "franz hopper status". It should check that hopperState is open and that its hpBar fill equals PV/100. It then clicks locateFranz and checks that localisation is in progress. After waiting, the virtual map should show Franz's sector, the strategic camera should follow his transform, and no fault should be raised.